On Mono, the point-of-sale ticket in frmVentaPos prints with its text out of place. Lines land as if millimetre coordinates were points, so the 2–78 mm layout comes out wrong on paper. The ticket needs to print with the same layout and font sizes as on Windows.

The PrintPage handler sets the page unit to Millimeter. Every coordinate on the ticket is in millimetres, with lines from ml = 2 to mr = 78. The fonts are 7 pt bold for titles and 6 pt for the body. Mono's printer places text drawn in Millimeter units as if the numbers were points, so the text drifts off its intended positions. Several other print routines in the project get around the same Mono problem by drawing in Point units with a scale transform. I'll do the same here rather than rewrite every coordinate in points.

I'll set PageUnit to Point and apply ScaleTransform of 72/25.4 on both axes. One unit then still equals one millimetre, and the existing coordinates stay untouched. Fonts are scaled by that transform too, so I'll divide their sizes by the same factor, giving 7·25.4/72 and 6·25.4/72, to keep them at 7 and 6 points. Anything that measures text with g, such as GetHeight or MeasureString, should still come back in millimetres, but that needs a look. To test, print a ticket under Mono and check that the text sits within 2–78 mm. Also check that the Windows output is unchanged.